The selling test for the transformer screen only covers selling a single transformer. It should also cover selling two transformers in one go: the earned total shown should be the sum of both prices, both should leave the list, and the account's gold and transformer count should reflect both sales. Otherwise multi-select selling goes untested.

Today SellingPaysThePriceAndKeepsTheBattleTransformer selects only the first cell, checks that txtEarned reads "1120", that the remaining list still has cell 0 showing a gold value of "1030" and no cell 1, and that the account keeps two entries in "mb" with gold raised by 1120. That proves one sale works, but it never checks that selecting several cells adds up their prices or removes them all together. I want the same scenario to click cell 0 and then cell 1 before reading txtEarned, so the summed value should be 2150, which is 1120 plus the 1030 the second cell showed.

After confirming with btnOk, the temporary list should have no cell 0 left at all. The saved account should hold a single "mb" entry, probably the battle transformer the test name says is kept, and gold should equal 202000 + 1120 + 1030. Only this test's script and assertions need to change. What it should pin down is the sum in the earned label, the empty list, and the persisted gold and count.